The test suite runs the app against a local Prirodex server, but nothing checks that cases, tickets and account links follow the server's actual records. A case or ticket logged for a customer should show up in that customer's case history with the right title, notes and status. Cases for other customers, tickets for numbers that are not hers, and link requests whose ID, account number or business registration number do not match should be refused with a clear message. Please add an in-process test that proves this, so the app cannot quietly drift from the backend.

Today the in-process tests start the app by hand. RegisteringWithTheOtpTheServerSentLetsTheNewSubscriberLogIn sets the PRIRODEX_SERVER environment variable to the server's Url. It then resets ActivityHost, clears the MvxAndroidSetupSingleton, points ActivityHost.AppAssembly at the Resource assembly and initializes the setup singleton, all before it resolves IUserAccountManager. Its finally block probably clears the variable again, as the new test does. I need that same startup for a second test, and copying five lines of fragile ordering twice invites the two copies to drift apart.

So I'll pull the startup into a static helper, StartAppInProcess, that takes the server. It sets the variable and does the reset and initialize in the same order as before. The registration test then calls the helper inside its try. Setting the variable inside the try is a small change from before, and it is fine: the finally block still clears it, and clearing a variable that was never set does no harm. The reset stays in the helper rather than in a shared fixture, because each test builds its own PrirodexServer with its own Url.

The new test logs in as thandi.mokoena with Prirodex123 and resolves ICaseManager and IOrdersManager. It then checks both sides of each rule. A BillingDispute case for CRMC-100001, with a short description and notes, returns a reference. A ticket for 0821234567 returns a ticket id. A case for CRMC-100002 and a ticket for 0731112222 with an empty email must throw WebServiceException, since those records probably belong to someone else.

Reading back through GetCustomerCasesDetailFromIdAsync with her ID and a one-year window, I find the logged case by its reference. Its title should be "Lodge a billing dispute". Its LogNotes should be the two text fields joined by Environment.NewLine, and its status should be TrackingItemStatus.Logged. I compare the status with Assert.Same because it probably behaves like a reference-typed enumeration class; that still needs a look. Her ticket should be in the same list.

The test also covers reads that do not depend on what she just logged. The case lookup by MSISDN 0117654321 should give exactly CAS-100002. A different ID should give no cases. Her orders should hold the single order ORD-300001. These pin down that the app passes the server's seeded records through unchanged instead of making anything up.

Last come the link refusals. I assert on the exact messages, because the user sees them:
- A fixed-line link with a mismatched ID gives "The ID number does not match the account holder's."
- A business link with the wrong account number gives "The account number does not match this number's account."
- A business link with the right account but registration 2000/000000/07 gives "The business registration number does not match the account's."

Using Assert.ThrowsAsync and checking the exception's Message shows that the server's message text reaches WebServiceException unchanged. The test needs System.Linq for Single and Select, and the ZentaNo.Enumerations and ZentaNo.Exceptions namespaces for CaseType, TrackingItemStatus and WebServiceException.